When the XSL transform that builds the HTML export fails, the export code leaves the HTML file's StreamWriter and XmlWriter open. The output file can stay locked and partly written. Both writers should always be closed, whether the transform succeeds or throws.

Right now the code creates a StreamWriter for m_htmlFileName with StreamWriterCreator.Create and wraps it in an XmlWriter. It runs FixXmlFile and xslCompiler.Transform, then closes htmlWriter and sw by hand. If FixXmlFile or Transform throws, control jumps to the catch block and neither Close call runs. The file handle then stays open until finalization. I'll nest two using blocks instead, one for the StreamWriter and one inside it for the XmlWriter. Disposal then happens in reverse order, so the XmlWriter flushes its buffered output before the stream under it closes, which keeps the present ordering. I prefer this to a try/finally because a finally would have to null-check each writer, since either could fail partway through being created. The sibling export gets the same treatment.

tmpedFile is assigned inside the block and stays visible to the later cleanup code. A test should make Transform throw, for example with malformed input. It should then check that m_htmlFileName can be opened or deleted right away. It should also check that a successful export still writes complete HTML.